When an opponent is shown for a raid or revenge, their heroes' art may not be loaded yet, so their portraits and battle art can be missing. The opponent's heroes should be fully loaded before the screen continues, and that step should not load art for every character in the game.

Right now this screen picks an opponent and hands off to `WW.JYF` in `StartBattle`. Nothing here makes sure the opponent team's hero art has been loaded first. The battle client data has `QA`, which loads every key in its art library. That is far too broad for one opponent. I want a coroutine that takes the opponent's `NZF` team and walks `HeroDefinitions`. For each hero it yields on the art library's `EA(hero.Id)`, reached through `this.KA.VA.FA`, so the loads run one after another. After that it fires the callback through `BOF.I`, which I expect is a null-tolerant invoke; that still needs a check. This needs `System.Collections` for `IEnumerator`.

Separately, the level-id comparison helper `LevelId.FA` is probably being renamed to `EqualsImpl` elsewhere. The raid-opponent check in the initialiser has to call it by the new name, with the same meaning.

Edge cases:
- An empty team should call the callback at once.
- A hero with no art depends on how `EA` behaves, and I should confirm that.

I still need to start this coroutine from wherever the opponent is received. A test should pin down that `onLoaded` runs exactly once, only after every hero's load has finished, and that it also runs for an empty team.